AudioFrameOutputNode is incomplete. Its equality logic expects an inner object reference that it can fall back from, but the class has no way to wrap a native object handed over by marshaling, and it has no inequality operator to pair with equality. It should wrap native instances, expose IAudioNode and IDisposable views, and compare correctly with both == and !=, like the sibling audio node classes.

The equality helper in AudioFrameOutputNode already reads `_inner` and falls back to the IWinRTObject native object when it is null. The class, however, never declares that reference or the lazy interface table. It also has no constructor that marshaling can call with an IObjectReference, and `operator ==` has no `!=` partner. I plan to add an internal constructor. It narrows `objRef` to the IAudioFrameOutputNode IID through the helper type, so `_inner` always holds the default interface that the comparison relies on. The IAudioNode and IDisposable views go into a dictionary of `Lazy` entries that call the existing `_AudioNode` and `_Disposable` accessors, which probably live in another part of the partial class. That way a query only happens when a view is first used, not in every construction. Because the class is sealed, `IsOverridableInterface` simply returns false.

AudioFrameInputNode, AudioGraph, MediaSourceAudioInputNode and AudioSubmixNode get the same members, each with its own interface list, and AudioSubmixNode also gets a `_default` property. A test should marshal a native node and check that `==` and `!=` agree for two wrappers over the same pointer. It should also cast to IAudioNode and IDisposable and confirm the same view is returned each time. If `objRef` lacks the interface, `As` probably throws, and I should check that this is acceptable.